In the console host, nothing can resolve the service that tells which page is current: its name, its view model type or the view model itself. Code that depends on it ends up without it or fails. The host should answer these questions from its own view stack, just as the mobile app does.

The host's dependency loader registers the console view under several roles as singleton delegates. These include IMvxViewPresenter, and then the view dispatcher and the main thread dispatchers that are built on top of the presenter. INavigationInformationService is missing from that set, so nothing can resolve it here. Core services that want it, probably through IInjector, either go without it or hit a container error. The console view already has a stack of view models, and the one on top counts as the current page. So the view can answer the page name, the view model type and the view model directly.

Another option is a separate adapter class. I would rather have ConsoleView implement the interface and register it with the same `_ => _view` delegate, Reuse.Singleton and replace flag as the presenter, so that every role refers to one instance. When the stack is empty, Current is null, and the answers should come back null instead of throwing. A test should check that resolving INavigationInformationService returns the same instance as IMvxViewPresenter, and that it reports the top view model after a navigation.